Validating the chain of a GOST certificate on a platform that uses OpenSSL makes chain building throw a CryptographicException. That exception escapes the validity check and breaks whoever called it. The check should report the chain as invalid and return normally.

The method sets the chain policy from _params. Revocation is Online or NoCheck depending on CheckCrl. CheckChain decides between NoFlag and AllFlags. IgnoreNotTimeValid is added when CheckTimeValidity is off. The method then returns whatever chain.Build(certificate.Certificate) gives. On OpenSSL, Build probably cannot read a GOST key and throws CryptographicException instead of returning false, so the error reaches the caller as an exception and not as a boolean verdict.

The smallest fix is a try/catch around Build that catches CryptographicException only and returns false. If no chain can be built, "not valid" is the honest answer. I leave the policy setup outside the try so that configuration errors still surface. I add a comment saying why the catch exists. The related conversion code may also touch these certificates, so its behaviour on GOST probably needs a look. A test should feed a GOST certificate on an OpenSSL platform and expect false with no exception. An ordinary RSA chain should keep its current result.